The shared data-file and class libraries now expose their nested search, use-kind, control-state and other helper types under a new NSD_ prefix, and the CYRIBEX_-prefixed names are gone. The receive screen (SFrm_ReceiveMain) still refers to the old names, so it no longer builds against the current libraries. The other forms that use these types need the same update. The receive screen should compile again and behave exactly as before. Its one-record lookup, less-than lookup, search dialog, display-size and font-size menus and record loading must keep working unchanged.

This form leans heavily on nested types from CYRIBEXDataFile and CYRIBEXClass. GetSearchOneDataNo builds a search key with one GET_EQUAL style per key field. It then tries the use kinds USE_OK, USE_STOP and USE_DELETE in that order, and the first kind that yields a match wins. The value it searches for is CInt(UseKind) padded to two digits, followed by the caller's data. A second routine does the same with GET_LT on every field, which makes it a less-than search over two key sets. Elsewhere the form clones the search dialog's result into an array of search-key info, calls Disp_SearchData with Data_First, and converts integers and menu Tags into the control-state display-size enum. It also passes -1 into GetTextFontSize and calls SetCtrlToDataBuffer with SET_BUFFER_ALL.

The libraries have renamed these nested types from the CYRIBEX_ prefix to NSD_. Every declaration, New expression, enum member access and CType target in this form that uses the old names now fails to resolve. Nothing about the logic needs to change. Only the type names that the form writes out have to change.

I am renaming each reference in place rather than adding Imports aliases that map the old names onto the new ones. An alias would leave this file speaking a vocabulary that the libraries no longer use. It would also differ from the sibling forms, which move to the NSD_ names directly: SFrm_UriageMain, SFrm_SeikyuMain and CYRIBEX_SaikenTable. A straight rename keeps the code searchable and consistent across the project.

I have to be careful about what is not renamed. CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE keeps its name, as the other forms also show, and so does CYRIBEXSystemTable.CYRIBEXTbl_OtodokeInfo. Both stay exactly as they are. The odd spellings also carry over unchanged: the rename applies only to the type prefix, so SAMLL in the name of the large/small style enum and the member Mormal on the control-state enum stay as they are. The outer class names CYRIBEXDataFile and CYRIBEXClass stay too; only the nested types move.

The main behavioural risk is enum values. The search key prefix comes from CInt(UseKind), so the numbers behind USE_OK, USE_STOP and USE_DELETE must be what they were. Otherwise the padded prefix changes and lookups quietly miss records. The display-size menu likewise matches CType(IntCount, ...) against the stored size for slots 0 to 3. It also casts the menu Tag straight into the size enum and saves that value to the ini file. The -1 passed to GetTextFontSize presumably means "use the current setting". I will check that the renamed enums keep their member values. Any other file that still uses the old prefix needs the same update, or the build will not pass.

A build without errors is the first check, and it should show no remaining references to the CYRIBEX_-prefixed nested types. Beyond that, a test should confirm that searching for a known code finds the same record as before. It should include a record whose use kind is stopped or deleted, to prove the two-digit prefix is unchanged. It should also confirm that the less-than lookup returns the same neighbour. Finally, opening the size menu should check the item that matches the saved setting, and choosing another size should write the same integer to the ini file as before.